The fighters weigh almost nothing, so hits, punches and blasts fling them about unrealistically. They are being made heavier and pushback stronger. The factory bomb is also wrong: when a fighter lands on it, it seems to go off once for every body part that touches it in the same step, giving a huge throw. The bomb should blow once and send the fighter back up by a believable amount. The punch-the-supply-box test must still break the box with the new punch.

The factory test drops the bot onto the bomb with Put, runs 0.2 s, and asserts only that the bomb is gone and that the hip's upward velocity is above 20. That check passes however many times the bomb fires, so it cannot catch the repeat blast. Each part landing on the bomb probably reports its own hit in the same step. With the body now weighing about 43 instead of about 4, an absolute threshold no longer means much either. I will take the hip Rigidbody once and step the engine exactly once to record the falling velocity. Then I step once more, check that the bomb is gone, and assert that the change in vertical velocity lies between 10 and 28. The upper bound is what one blast can give when each of the 12 parts gets at most 5000 over a step on a 43 mass. A second blast would go past it. The lower bound keeps the throw real. Measuring a velocity change over one step, rather than an absolute value after 0.2 s, keeps gravity and the falling speed out of the result.

In the supply-box test, the punch drags the attack stick to a height of 200 for 0.3 s. The hands now reach further and the body is heavier. I will probably aim lower, to 140, so each right punch goes down-right into the box, and hold for 0.2 s. The loop still alternates left and right and still stops once the box is gone.